The check for whether a group name is one of the entries in a ";"-joined Allow or Disallow list is written out separately in the workflow parser and in the display and edit form pages. I want one shared definition so that all of these places match names the same way.

Today every caller splits the list on ';' and uses Array.IndexOf, so only a whole entry matches, case-sensitively. "Admin" does not match "Administrators", as it would with a substring test. The same expression appears in the parser's allow/disallow evaluation and four times in the form pages, so one copy could drift, for example if someone adds trimming or switches to Contains. I'll move it into a public static method on WorkBoxXMLParser, because the pages can reference Sysabex.WorkBox.Common with a using directive, and replace each inline copy with a call to it.

Behaviour should stay exactly the same. Entries are not trimmed. An empty list splits to a single empty entry, which the parser guards against with its string.Empty checks. I still need to check whether the page callers guard against it too. A test should confirm that an exact entry matches, a substring does not, a case difference does not, and a trailing ';' does not break the match.